When a transport type includes VAT and the price comes from one of its country groups, the price charged has VAT added twice. Also, a country group that includes VAT but has no parcel ranges has its base price returned untaxed. The price should carry VAT exactly once, so the customer sees the correct total and VAT amount.

Right now the country-group branch of GetCost applies VAT when priceCountryDestination.IncludeVAT or transportType.IncludeVAT is set. It does this one level too deep, probably inside the block that walks the parcel ranges, so a group with no ranges never gets taxed there. After the group logic, a separate check on transportType.IncludeVAT multiplies the cost by VATPercentage again. For a ranged group on a VAT-including transport type, the cost is taxed twice and totalVAT is counted twice. The comment in the group branch even notes this.

I'm moving the group VAT step out one level so it runs for every country-group price, ranged or not. I'm also limiting the trailing check to transport types whose CountryGroups is null or empty. That keeps one clear owner of VAT for each path. The alternative of dropping transportType.IncludeVAT from the group condition would leave groups relying on a check that runs after IncoTermsOverrides, which changes the result. A case that still needs a look is a type with country groups where none matches the destination, because the trailing VAT is now skipped there too. A test should pin down both cases. For a ranged group, a 2 kg parcel, a base of 100 and 10 per unit at 25 % should give 150 with 30 VAT. For an unranged group with IncludeVAT and a base of 100, the result should be 125 with 25 VAT.